The login dialog and several other forms (registration, server-side login, preferences, the save prompt) pull their localized messages from a strings class referred to by the one-letter name `s`. That name says nothing about where the text lives, is hard to search for, and is easy to confuse with ordinary local variables. We want every user-facing message in these forms to come from the shared controls string resources under a clear, descriptive name. Users should see exactly the same text as today, in every language.

Right now the login dialog gets all of its feedback text through `s`. When login throws an `ArgumentException`, it shows `s.USER_NAME_OR_PASSWORD_IS_NOT_VALID`. It shows the same message when `ValidateFields` fails and in the final else branch. Any other exception produces `s.CANNOT_LOGIN_USER`, followed by "\n\r" and the text from `Priteza360Helper.GetErrorMessage(ex, false, false)`, and then drops `m_Client` so the next attempt reconnects. The user name check sets an error-provider message in four cases: the name is empty or whitespace, it is shorter than 5 characters, it is longer than 40, or it matches the `rex` pattern. An empty password sets `s.PASSWORD_IS_REQUIRED`.

The difficulty is the name and not the logic. `s` gives a reader no clue that these are the controls' localized resources. Searching for "s." across the project returns noise. It also sits awkwardly next to lambdas or locals that could be called `s`. The same pattern appears in the registration dialog, the server protection login form, the save-changes prompt, the project center and the preferences page. A fix limited to one file would leave the codebase inconsistent.

I'm choosing to reference the strings class by a descriptive name, `ControlsStrings`, at every call site. One alternative is to keep `s` as a per-file alias, but that keeps the opacity the change is meant to remove. Another is to add wrapper properties on each form, which would duplicate resource keys and could drift out of sync. The member names stay the same, such as `USER_NAME_MUST_BE_AT_LEAST_5_CHARACTERS_LONG` and `CANNOT_REGISTER_USER`. That keeps existing translations untouched, and the runtime text should be identical. Concatenations keep their separators: " " between messages, " \n" before `loginInfo.Description`, and "\n\r" before error details.

This is mechanical, but I still need to check that every file touching `s` is converted. Each one must resolve `ControlsStrings` through the right namespace import, and the class must expose every member currently used. That includes less common ones like `PRITEZA360_TERMS_OF_SERVISE`, `DEMO_VERSION_REQUIRED_FIELDS` and `PROJECTS_FOLDER_CANNOT_POINT_TO_ROOT`. If `s` is an alias or class that nothing else uses afterward, it can probably be removed. A clean build will then flag any call site I missed. I also need to make sure that no local named `s` was silently satisfying one of these references.

Tests should pin down that behavior is unchanged. An empty user name should produce the required-name message. A 4-character name should produce the minimum-length message, and a 41-character name the maximum-length one. An empty password should give the password-required text. Each of these should equal the value read from the resource class. A login failure caused by an `ArgumentException` should still show the invalid-credentials message, and a general exception should still clear the client.